The lending-list output form (MSR170F020) does not line up with the shared definitions the other MSR forms use. Its work-deletion key and its lending-unit cases for the MRP170E010/E020/E030 Excel outputs are written against older, form-specific names. Those names probably no longer match the common ones. The form should use the same lending-unit values and per-form delete-key convention as the CSV export and MSR160F010, so each lending unit still builds and exports its matching Excel.

The constructor sets `DelWorkKey` to `ENUM_SQL_DEL_WORK.KEY_MRP_170E010` and notes that this one key serves every lending unit. The Excel branch then switches on `pLendUnit` against `clsMRPCOMMON.LEND_UNIT` members: `BUMON_TO_BYOTOU`, `GAIRAI_TO_BUMON` and `ITAKU_TO_GAIRAI`. The sibling forms are moving to per-form keys named after the form: `MRP100`, `MRP110`, `MRP140`, `MRP030`. The CSV export and MSR160F010 are moving to switch on `clsConst.Enum_LendUnit.Each_Patient`, `Each_Hosp` and `Each_Dept`. This form still points at its own names, which probably fail to resolve or hold different values.

I will follow the same pattern here. `DelWorkKey` becomes `ENUM_SQL_DEL_WORK.MRP170`. The three cases become `Each_Patient`, `Each_Hosp` and `Each_Dept`, keeping their order so they still map to MRP170E010, E020 and E030. That matches the order the CSV export uses for PATIENT, HSP and CH. I could add a local mapping from the old `LEND_UNIT` values instead, but that would keep a second lending-unit vocabulary alive. Using the shared enum directly is simpler.

The risky part is the pairing the comment warns about. The constructor picks `ExcelID(0)` by the literals 2, 1 and 0, while this switch now picks by `Enum_LendUnit`. I still need to check that those literals equal the numeric values of `Each_Patient`, `Each_Hosp` and `Each_Dept` for the right pairs. If `pLendUnit` matches no case, no Excel is built, so a value mismatch would fail quietly. The comment mentioning `LEND_UNIT` needs updating too. A test should run each of the three lending units and confirm that the matching MRP170E0x0 class is built and that the work rows are cleared under `MRP170`.